Two problems in the table editing code. If deleting a cell with leftward shift is given a bad cell index, the history transaction gets opened and is never closed. And when two rows are joined, the history item leaves its top-row start index unset while the bottom-row index is assigned twice. Undo should work correctly in both cases.

In DeleteCellShiftCellsLeft, BeginTransaction on DocumentModel.History runs before row.ValidateExistingCellIndex(cellIndex) looks up the cell. The transaction is only closed by the following try block. So if validation throws on a bad index, the transaction stays open and the history is left inconsistent. I'm moving the cell lookup ahead of BeginTransaction so any exception fires before anything is opened. I prefer this to widening the try to cover the lookup, because a failed validation has nothing to undo.

In the row-joining code, the history item is filled with BottomRow and TopRow, then StartBottomCellIndex = 0 appears twice. The first of those is clearly meant to be StartTopCellIndex, which is otherwise never set here. Tests should check two things. An invalid cellIndex must throw without leaving an open transaction. Undoing a row merge must restore the top row's cells starting from index 0.